The Swagger setup helper takes a parameter called `secondVersion`, but the value is really the Swagger document name passed to `SwaggerDoc`. The name misleads callers into thinking it is a second API version. It should be renamed to say what it is, and callers updated to match.

In `SwaggerWithAuthConfigurationHelper.Configure`, the last string parameter is `secondVersion`, and its only use is as the first argument to `options.SwaggerDoc`, which is the document name. The actual version shown to readers comes from `apiVersion`, inside `OpenApiInfo`. So `secondVersion` describes nothing real. Anyone calling the helper with named arguments, as the message service host module does with `secondVersion: "v1"`, has to guess how it differs from `apiVersion`.

I'll rename the parameter to `documentName` and keep its position and type, so positional callers still compile and behave the same. Named-argument callers break at compile time and need updating. The message service module is one. Other host modules probably call this helper too and still need a search. I'm not adding a default value or dropping the parameter, because the document name and the version can legitimately differ. Nothing changes at runtime, so the check is simply that the solution builds and the Swagger document still registers under "v1".